Calling code refers to cashier screens by names this enum lacks, such as English names or short Chinese forms. Those names should resolve to the existing screen values so each screen keeps a single identity. A separate training mode value is also needed.

The enum in PELLABEX.Entity carries Description attributes and Chinese member names such as 扫码白版, 扫码黑版, 混合版, 无人值守 and 触摸版. Only 混合版 = 3 and 无人值守 = 4 have visible values; the other values still need a look. Callers use other names for these screens, for example LeisureCashierSurface, Scan, Unattended, CashierMenu and short Chinese forms like 混合 or 触摸, and right now those names don't compile against the type. I plan to add them as enum aliases assigned to the existing members rather than as new numbers. That way a stored or switched-on value stays the same whichever name produced it, and there is no separate mapping to keep in sync.

TrainingMode is the exception. It is a genuinely new screen, so it gets the fresh value 5. One edge case matters: aliases share a value, so Enum.GetName, ToString and GetValues may return either name or list a value more than once. Any UI that builds a dropdown from this enum, or any code that reads Description by name, probably needs checking. A test should confirm each alias equals its target and that TrainingMode is distinct.